The supply-medicine test never checks that record IDs behave as numbers. It deletes using a quoted ID, and nothing catches a maximum ID found by text order, where "2" beats "10". I want the test to require numeric handling, so new IDs are not reused.

The test deletes with the filter "where ID='1'", which quotes the ID like text. That passes whether the column is numeric or text, so it hides the column's real type. Nothing calls GetMaxID with an ID of two or more digits. If the maximum were taken by text order, "2" would beat "10", and the next new ID could clash with an existing one. I switch the delete to the plain numeric form "where ID=1". That matches a numeric column and still has to delete exactly one row.

Then I reuse the existing angelica object, set its ID to "10" (the property takes a string) and insert it again. The row with ID 1 has just been deleted, and the data probably still holds ID 2, so GetMaxID must return 10. Text order would give 2. I assume the DAL code already compares IDs as numbers. If this test fails, that code needs a look, but I am not changing it here.